The scene test classes tie every test to a job code: their method names begin with prefixes like M1_, M6_ or M10_, and the class summaries list ranges such as "jobs M1 to M11". Those codes mean nothing to anyone reading the suite or a test runner's output, and they go stale as soon as the job list is reworked. The wanted outcome is that each test is named only by the behaviour it checks, and each class summary says which scene it covers, with no job codes left in the main menu, store, single player or multiplayer tests.

Right now the main menu test class opens with a summary that says it covers "jobs M1 to M11", and each test method carries a prefix naming its job. Examples are M1_MenuEntersInTurnShowsTheHighScoreAndConnectsOnline, M4_EscapeOpensTheQuitDialogAndNoExitClosesItYesExitQuits and M11_MenuArtShowsAnOwnedCharacterAndAnOwnedLevelImage. The store, single player and multiplayer classes follow the same pattern, with T, S, P and X codes. The rest of each name already describes the behaviour fully, so the prefix adds only a pointer into a job list.

That pointer is the problem. Someone reading a failing test in the runner sees "M8_" and has to go and find out what M8 means. If the jobs are ever renumbered or merged, the names quietly go wrong and no compiler catches it. Sorting by the prefix also groups tests by code, not by feature, and M10 sorts before M2, so even that ordering is misleading. The descriptive tails are already good names, so I will drop the prefix and the underscore that follows it. I will keep the rest of each name exactly as it is. The underscore inside EscapeIsIgnoredBeforeTheMenuEntersAndWhileTheDialogOpens_ASecondQuitTapIsIgnored separates two clauses and is not a prefix, so it stays.

I considered other approaches. One was to keep the codes but move them into an xUnit Trait, so tests could still be filtered by job. But the aim is to stop tying the suite to job numbers at all. A trait would keep the same staleness risk in a quieter place. Another was to turn the codes into nested classes per job, which would mean restructuring the files for no real gain. Plain renames are the smallest honest fix.

I need to watch for name collisions. Several tests share a prefix, such as the two M1, two M2, three M6 and three M8 tests. With the prefix gone, every remaining name must still be unique within its class, or the build breaks. Going through the main menu list, the tails are all distinct. I still need to check the store, single player and multiplayer classes the same way, since two tests that differ only by prefix would clash. The Theory attributes and InlineData rows are untouched, and so are the parameters and bodies. Only the identifiers and summary text change.

This rename has to reach every scene test class at once. Otherwise the suite ends up half coded and half not. The class summaries should still name the scene and its build index, for example "The main menu (build index 1)". The multiplayer summary still mentions the swipe plug-in, just without its X1 code. I also need a look at whether anything refers to these method names by string, such as a test filter, a CI script or docs listing "M1_". A search for the old prefixes across the project should settle that. Any nameof references would be caught by the compiler anyway.

No behaviour changes, so no new test is needed. The check is that the project builds and that the runner discovers the same number of tests as before, with the same results. A drop in the count would point to a collision or a lost attribute. A final search for the pattern of a letter, digits and an underscore at the start of method names in these classes should come up empty.